The in-memory cache has two problems. Expiry cleanup assumes every key is a string, so entries stored under other key types are never expired correctly and may even make cleanup fail. Separately, per-key locking is unreliable: when one thread releases a lock while another is waiting on it, the waiter can end up holding a lock object that has already been discarded, so two threads can believe they hold the same key's lock at once. Both should behave correctly for any key type and under contention.

In `cleanupHT` each key is pulled out with `entry.Key as string`. Any non-string key becomes null, gets queued for removal once its item has expired, and `ht.Remove(null)` is then called. That probably throws for a Hashtable, and either way the real entry stays behind. The comment even admits the string assumption. I'll keep the key as a plain `object` both when collecting and when removing, and reword the comment to match. Nothing else in the loop depends on the key being a string.

Locking is the subtler part. `Lock` and `TryLock` fetch the lock object from `GetLockObject` and then block on its monitor. `Release` exits the monitor and calls `RemoveLockObject`. A thread waiting on the old object wakes up holding a monitor that is no longer in the table. Meanwhile a newcomer is probably handed a fresh object by `GetLockObject`, so both think they own the key. Rather than redesign it with reference counting, I'll validate after acquiring. Once a thread enters the monitor, it re-reads the current lock object, and if the object has changed it exits and retries on the new one. `TryLock` loops the same way, returning false when a `TryEnter` fails. One wrinkle is that each retry waits the full timeout again, so the total wait can exceed `timeout`. In `Release`, I'll do the exit and the removal together under `lock(itemLocks)`. That way a woken waiter's re-check can't slip in between them, provided `GetLockObject` also takes `itemLocks`, which I still need to confirm.

A test should store non-string keys, advance the clock, and check they expire. Another should contend two or more threads on one key across release cycles and assert mutual exclusion holds.